The SalPlan forms no longer build against the current SOLRIFEN UI control library. The designer code still sets the old edit-mode and validation values on the date pickers, such as the "查询日期" query-date control. This file also imports a namespace the project no longer provides. The form should compile again and keep its existing layout. The date field must stay editable and validated as a date, with no change to how the screen looks or behaves.

In this form's InitializeComponent, dtcDate sets EditMode to ControlEditMode.Edit and validType to ValidType.Date. The other SalPlan forms being moved to the current library use ControlEditMode.AnyEdit and ValidType.DateTimeValidate for the same date controls, so those are the values the library expects. I'm switching this picker to the same pair so every form follows one convention. I'm not inventing a new mapping per file. Label, size, tab index and the other properties stay as they are.

The using for QUADEDOR.Common.Classes.ClassExtentions goes, in line with trimming stale imports in sibling files. I should check nothing in the file calls an extension method from it. I'm also adding aliases for AdvanceOrderSVCProxy and QueryTemplate under QUADEDOR.Proxy. My guess is that a bare name now matches more than one type or namespace after the library move, and the aliases pin which one is meant without rewriting every use. Other SalPlan and CRM forms need the same treatment, as do button names such as Exit becoming Close. A useful check is that the form builds, opens, and rejects a bad date in the query-date field.